When the user closes the new-document form while it is visible, the first close attempt is silently ignored and the second one closes it without any confirmation. Declining the confirmation question also ends the modal dialog. Closing should always ask for confirmation, and answering no should keep the form open.

Right now frmNuevoDocumento_FormClosing, when the form is visible and cerrar_confirmado is false, cancels the close and just sets cerrar_confirmado to true. Nothing is asked, so the user's first click appears to do nothing, and the next attempt closes the form unconfirmed. Separately, in the confirmation path, the branch for a declined answer sets DialogResult to Cancel. On a modal dialog that closes the form, which is the exact outcome the user just turned down.

I'll make the visible case cancel and then call CerrarFormulario(true), matching how a hidden form's user close is already routed, so the question is asked each time. The declined branch will set DialogResult to None so the dialog stays open. I should still check that CerrarFormulario sets cerrar_confirmado before closing again, or FormClosing could loop. I also need to update the summary comment. A test should check that declining leaves the form open and accepting closes it in one attempt.